Two movement-phase situations play out wrongly. When a moving stack enters a location that holds only an enemy Dummy, the dummy is revealed but stays on the map as an ordinary counter, when it should leave play at once. When a defender throws a Demolition Charge during Defensive First Fire, the follow-up attack on the thrower's own location does not hit the units there the way it does in other phases. Both should work as the rules say, and tests should cover them so they do not break again.

Two faults sit in the movement phase, and each needs a regression test built from the existing scenario fixtures. The first concerns dummies. A Dummy enters play concealed, but revealing it goes through the generic Unit path. That path probably only clears concealment, so the counter stays as a visible "unit" in the hex. The fix belongs in Dummy itself. Overriding Unconceal to call RemoveFromPlay makes every reveal path behave the same, whether the cause is an enemy entering, fire or a search. The other option is to special-case dummies in the movement code that handles entering an enemy location. That would miss the other ways a dummy can be unconcealed.

For the test I copy an existing counter into a new one. I retype it to Dummy through the xsi:type attribute and put it concealed in location 17, on the road north of the Germans in hex 2 3. I check that hex 2 3 shows a concealed scenarioDefender before the move. Then I move the German stack from 2 4 into 2 3 and expect the event "Enemy Dummy stack removed Russian | Enemy entered location". After that, no scenarioDefender counter should remain on that hex line.

The second fault is in ThrowDCRule. In the first-fire and defensive-fire cases it passes movingStack into SetupAttackedUnitsInDCLocation for the thrower's location. That probably limits the attacked units to the moving stack, which is not in the thrower's location at all, so the thrower's own hex ends up with the wrong targets. Passing null, as the other phases already do, attacks whatever the defender has in the thrower's location. The side argument still stays the defender in those phases.

To test it, I put Russian units 2 and 3 in location 13, the house's ground level. I copy counter 11 as a Russian-owned demolition charge held by squad 2. The Germans move into 2 3, and the Russian tabs in and throws the charge at 2 3. The random seed is fixed so the dice come up 2 and 1, which avoids a dud. The test pins down the thrower-location attack text "Loc #13: 30 FP, column 30, DRM Thrown DC +3, TEM +2 = +5". That covers both the +3 thrown-DC modifier and the building's TEM.